The game-over trigger handler and its sibling scripts are hard to read. They use index-counter while loops over tag lookups, keep locals that are assigned but never used, and cast Instantiate results that need no cast. We want them tidied into clear, idiomatic C# with gameplay unchanged.

In GameOver's OnTriggerEnter2D, the code spawns the blood splash into a local called gameObject that is never read. It then clears the scene with two while loops. Each loop keeps its own counter and length variable, and the two reuse one array for the "Enemy" and "Innocent" tag lookups. I'll drop the unused local and call Instantiate only for its side effect. Each loop becomes a foreach over the FindGameObjectsWithTag result, named enemy and innocent. A foreach over an array keeps index order and still snapshots the result once. Destroy is deferred to the end of the frame, so removing objects inside the loop cannot disturb the iteration. The pause comment after the loops, and the rule that pausing must come before bystanders are destroyed, stay untouched.

The same pattern is repeated in KillPeople, MovementScript, ShootScript, MovementScriptInnocent and KeepBetweenScenes, so I'll clean those up together. That means removing GameObject casts where the generic Instantiate overload already returns the prefab's type, inlining single-use Rigidbody2D and mouse-coordinate locals, dropping a trailing yield break, and passing nbrReplay to NewEvent directly. That last one needs a check that the overload accepts an int. A test should confirm that the trigger still spawns one splash and removes every Enemy- and Innocent-tagged object.